In the price calculator, setting the margin to 100 and then entering a purchase price breaks the calculation, because the net price is derived by dividing by (100 − margin). The net and gross prices should stay at 0 and the margin should stay at 100, with no error.

When the purchase price changes and neither markup nor profit is set, the code checks the margin. If the net price is still zero, it fills it in as cenaz / ((100 − marza) / 100). With a margin of exactly 100 the divisor is zero, so decimal division throws. Below 100 the formula is fine, so I only want to skip filling in the net price in that one case. The alternative is to clamp or reject a margin of 100, but that would override what the user typed. Leaving the net at 0 is the honest result. While I'm in this branch, I'll guard num_narzut, num_zysk, num_marza and num_cenab against null, since the calculator can probably be built with fewer controls.

The follow-up calls still run: CalculateNarzut, CalculateMarza and CalculateCenab when the gross is zero. I still need to confirm that they leave the margin at 100 and produce a gross of 0 from a net of 0. The test should build the calculator with all seven controls, set Marza to 100, then Cenaz to 80, and assert that Cenan is 0, Cenab is 0 and Marza is 100.